Generated expressions come out wrong in two ways. When a function call is nested inside another, each entry is written under the outer function's name instead of its own, so the nested call comes out under the wrong function. Also, message-field parameters with an empty PV name render with a leading dot, like ".Property". Both produce expressions that are invalid or mean something else, so they need fixing.

Inside the loop over parameters, the expression builder appends `function.Name.ToLower() + "("` for every entry. The comment there admits it: a nested call is written under the outer function's name. Each entry already carries its own `id`, and a `GetFunction(id, functions)` lookup is available, so the fix is to resolve the function for that id and write its name. I'd rather do that than restructure the nesting, because the rest of the loop (two parameters per entry, ordering by the digit prefix) keeps working as it does. I still need to check that `GetFunction` never returns null for an id present in the entries, because a null would now throw here.

The second problem is in both parameter slots, index 0 and index 1. `MapMessageField` is rendered as `PvName + "." + PropertyName`. When `PvName` is empty, that gives a dangling dot. I'll write only `PropertyName` when `PvName.Length == 0` and keep the dotted form otherwise. This assumes `PvName` is never null, which probably holds but is worth checking. Tests should cover three things: a nested call renders its inner function's name, an empty PV name renders the bare property in either position, and a non-empty one still renders the dotted form.